The type meant for VARGRAPHIC columns does not describe VARGRAPHIC. It reports itself as LONG VARGRAPHIC, writes its SQL definition with no length, and uses the long-type default literal and length limit. Any column modelled as varying double-byte text therefore comes out as a long column and loses its declared length. It should behave as a true VARGRAPHIC: it carries a length, takes the graphic-style default and limits, and can convert from single-byte text as well as graphic text. The existing long, unlengthed behaviour must stay available as its own type so current LONG VARGRAPHIC handling does not change.

Today `VarGraphicType` derives from `DefaultCharType`. It sets `TypeName` to `Db2DataType.LongVarGraphicName`, the unit to `DbClobDefaultUnit`, the default text to `BlankVarBinaryLiteral` and `MaxLengthLimit` to `MaxVarcharLength`. Its `ToSqlDefinition` override writes only the type name, a space and `GetFullTypeDescription`, and it appends the DEFAULT clause only when the identity flag is set. `ParseValue` passes the text straight through. The promotion list is DBCLOB and LONG VARGRAPHIC. The compatible list is GRAPHIC, DBCLOB, VARGRAPHIC and LONG VARGRAPHIC. In short, this class is a long-vargraphic type under the wrong name, which is why VARGRAPHIC columns lose their length.

Renaming `TypeName` in place would not be enough, because the unlengthed `ToSqlDefinition` override would still drop the length. What VARGRAPHIC needs is the fixed-graphic behaviour with a different name and limits. So I will make `VarGraphicType` derive from `GraphicType` and drop its own `ToSqlDefinition` and `ParseValue`. That way it inherits GraphicType's pass-through parsing and its definition writer, which probably emits a length. I still need to confirm that in GraphicType. In the constructor I will set `TypeName` to `VarGraphicName`, `DataLength` to `MaxGraphicLength`, `DefaultValueText` to `BlankBinaryLiteral` and `MaxLengthLimit` to `MaxGraphicLiteralLength`. The current class body moves unchanged into a separate long-vargraphic type so LONG VARGRAPHIC keeps working exactly as before. VarCharType gets the same split: it is rebased on `CharType`, and its old body becomes a long-varchar type.

One subtlety is construction order. GraphicType's constructor already calls the virtual `BuildCompatibleDataTypes` and `BuildPromotionalDataTypes`, so my overrides run before my own fields are assigned. To be safe I will call both again at the end of my constructor and note why in a comment. Both methods start with `Clear()`, so running them twice does no harm. The lists are SortedLists keyed by name, which means the order I add entries in does not matter, but adding a duplicate key would throw, so every entry must be distinct.

For the lists, promotion becomes VARGRAPHIC, LONG VARGRAPHIC and DBCLOB, with no GRAPHIC, because a varying column should never be promoted back to fixed length. Compatibility becomes CHAR, VARCHAR, GRAPHIC, VARGRAPHIC, LONG VARGRAPHIC and DBCLOB. The two single-byte entries are a deliberate widening over GraphicType, and I will flag that in a comment. Outside this class, whatever maps catalog type names to these classes probably constructs `VarGraphicType` and `VarCharType` for the long types today. Those call sites still need a look so they pick up the new long types.

Tests should check that a new `VarGraphicType` reports `VarGraphicName` with `MaxGraphicLength` and `MaxGraphicLiteralLength`. They should check that its SQL definition includes a length, and that the compatible and promotional lists contain exactly the keys above, with GRAPHIC absent from promotion. They should also check that the long-vargraphic type still yields LONG VARGRAPHIC with no length and its original lists, and that constructing either type does not throw from duplicate keys.